The methods in BitEnumExtension that split a flags enum value into its member values return an array sized by the length of the value's binary string. When fewer members match than that length, the extra slots hold default(T). For example, 5 gives three entries where only two are real members. Both the long-based and the int-based variants should return exactly the matching members and nothing else.

Both variants convert the value to a binary string. They size the result from str.Trim of the '0' characters, which is the span between the outermost set bits and not the number of matches. They then walk Enum.GetValues(typeof(T)) and store each member that matches at index1. For 5, "101" gives a length of 3 while only two members match, so the last slot keeps default(T). The same sizing rule could also come out too short, for example when a composite or zero-valued member matches together with single-bit members. Then index1 would run past the end of the array.

Instead of trying to predict the count from the bits, I size the array to the total number of declared members, which is an upper bound because each member is stored at most once. After the loop I Array.Resize it down to index1. The matching rule and the null return at the top stay as they are. I apply the same sizing and trim in both variants. A test should check that the value 5 yields exactly two members with no default entries. It should also cover an enum that has composite members, so the result has no padding and no overflow.